The AI behaviour script uses throwaway names for state that outlives a single call. The choice between walking and crouch-running toward the player is kept in a field called `x`, with a flag `isRandomX_b` that controls when it is re-rolled. The burst length is kept in `ShootTime`, and the burst roll is a local called `g`. Anyone tuning approach or firing behaviour has to trace these names to find out what they mean. I want them renamed to say what they hold, with no change to gameplay or probabilities, so the movement and shooting logic can be read directly.

Today the approach branch checks `isRandomX_b` once per approach. When it is set, it stores `Random.Range(0, 2)` in the field `x` and clears the flag. After that, `x == 0` selects standing or walking and `x == 1` selects crouching. The same two tests come back in the stop-distance branch and in the `else` branch that calls `myAgent.Resume()`. Both of those branches set `isRandomX_b` back to true so the next approach re-rolls. In the firing code, `Random.Range(0, 10)` goes into a local `g`, and `g <= 3` switches to burst mode. The burst length is rolled into the field `ShootTime`, with ranges that widen as `CurrentLevelCount` passes 10, 20 and 40. `FireNum` is then compared against it with `<` and `==`.

None of this is wrong. The trouble is that the names give no hint of their role. `ShootTime` reads as a duration even though it is a shot count. `x` could be anything, and it is shared across several separated branches of a coroutine. The comments around these names already explain them in words, so the names should carry that meaning themselves. I'll use `approachMode` with `isRandomApproachMode_b`, `BurstShotNum`, and `burstRoll`. `BurstShotNum` keeps the capitalised style of the field it replaces, even though the fields declared beside it start lowercase.

I could turn `approachMode` into an enum with Walk and CrouchRun values. That would read even better, but the value comes straight from `Random.Range(0, 2)` and is compared to literal ints in several places. An enum would need casts and would widen the change beyond a rename. I'll keep the int and let the comment keep documenting 0 and 1. In the patrol code, the local `a` is used only for an immediate comparison, so I'll inline `Random.Range(0, 2) == 0` there rather than give it a name. That is the same single draw with the same 50% chance.

The risk is missing one usage. `x` appears in the first selection and in the paired `if` tests in both later branches. If any of them stays behind, it would refer to a field that no longer exists, which is a compile error rather than a silent behaviour change. That makes a miss easy to catch. The same applies to `ShootTime`: it is assigned in four level bands and read in the `<` and `==` checks on `FireNum`. The comment that names `ShootTime` as re-rolled on the next burst should be updated too, along with the comments that mention `x` and `g`. The Chinese comments describe behaviour, not names, so they can stay as they are.

All these fields are private, so code outside this class should not break. The fields are not serialized with public visibility, so renaming them should probably not disturb scene or prefab data. Still, I should check whether anything reaches them through reflection or string names. The local `g` and the inlined `a` are scoped to their blocks and carry no such risk.

A test should confirm that behaviour is unchanged. With a fixed random seed, the AI should make the same walk or crouch-run choice at the same moments and re-roll after reaching stop distance. The 40% burst switch should still hold, and burst lengths should fall in the same level-dependent ranges, with (2,3) always giving 2. In practice, a clean compile plus a play-through across the level bands is the main check.